CanAssignModelJoint for the beam-to-column-flange connection throws when the joint has no Beam, instead of returning an error list. Joints without a beam should be evaluated without crashing, so callers get a normal result rather than an exception.

Right now CanAssignModelJoint casts ModelJoint to IModelJointBeamColumnFlange and then uses jointData without any null checks. It checks AreMembersPrismatic, adding 13 if false, and then reads jointData.Beam.SkewAngle to decide whether to add 35. When Beam is null, that last read throws a NullReferenceException, so the method never fills Errors.

The fix I have in mind is small: before reading SkewAngle, check that jointData.Beam is not null. With no beam there is simply no skew to report, so 35 is not added. I could also add a separate error code for a missing beam, but I see no code for that here, and inventing one would change what callers see, so I am leaving that out. The comment above the method currently lists both the non-IModelJointBeamColumnFlange case and the missing-Beam case as throwing, so I am updating it to name only the cast case. That case still throws because jointData itself is not checked. A test should give a joint with a null Beam and check that no exception is thrown and that 35 is not in Errors. It should also check that a non-zero skew still produces 35.